The test for the notebook intro loads the DecoNotebook scene directly, so it never covers the way players actually reach it: picking level 5 on the map. The test should start from the map, enter day 5 through the level button, and then check the same intro and bar behaviour.

Right now the test calls EngineHost.LoadScene("DecoNotebook") and, one wait later, asserts that the intro popup text starts with "Day 5" and that the bar is hidden. That proves the scene works in isolation. It does not prove that the map hands over the right day, or that the popup still appears after a scene transition. A bug in the map's level button, or in how the day is passed along, would slip past. So I'm rewriting the test to go through the map. I'll rename it to say it starts from the map.

The setup unlocks map level 5 through UnlockManager.instance.SetMapLevel(5). It also sets the "frist_enter_map" PlayerPrefs key to 1, which probably suppresses the first-visit flow on the map that could otherwise cover the buttons. The key name is misspelled, but it has to match whatever key the game reads, so I'll leave it as is. The test then loads Map, waits 3 for it to settle, and clicks MapPage/View/Container/Levels/D5. Next it asserts that the active scene is DecoNotebook before the existing checks run. That assertion makes a failed navigation show up as a clear error instead of a confusing "Find" failure later. The wait and click durations may need adjusting if the map animates in more slowly.